Melrelio orders are being mishandled in two ways. An order created before the search date still gets imported as if it were current. Moving an accepted order to its next status on the platform calls an address the API doesn't serve under its versioned paths. Older orders should be rejected and not saved, and today's orders should advance on the platform.

In two places the poll compares the order's creation date, Dt, against DtNeemo. Dt is parsed from created_at by slicing day, month and year with Mid. Both places then have an empty If Dt < DtNeemo body, so nothing happens and the old order goes on to be saved like any other. The intent is clearly to reject it. PedidoValido is probably the flag the later code checks before saving, so I set it to False in both branches. I'd rather not return early, because reusing the existing flag keeps the rejection on the same path as the other invalid cases. I still need to check that the rejection path marks the IFood row as rejected. The test expects Situacao "R" and no Entrega row for the older order. The date parse is culture-dependent, as the existing comment notes, but I'm leaving that alone here.

Separately, the "next" call builds its URL without the version segment. The pending-order fetch probably already uses /v1, so I add /v1/order/{id}/next to match. A test should cover two things. One is an order dated today with an older one alongside it. The other is that today's order ends with status "Realizado,Em Preparo" and two Moventra lines, while the older one is rejected and not saved.